On the audio script screens, each place where a track fails to play carries its own copy of the same few lines. They re-enable the agree and disagree buttons, the menu and the language switch, and reset the language header colour. The copies can drift apart, so one failure path could end up leaving a control locked. I'd like each screen to unlock its controls the same way on every failure path, matching what happens after the last track, with no change in visible behaviour.

In this screen, three catch blocks each repeat the same five statements. These are the initial play attempt that returns the view, the second play method, and the completion path that plays the next track. Each one enables btndisagree, btnagreee and CommonVariables.showmenu, sets langhead back to #005d9b, and enables langChange. The comments say the intent: when a track cannot be played, the controls unlock as they do after the last one. The trouble is only the duplication. Nothing is wrong at runtime today, but a future edit to one block can easily skip the others.

I'll pull the five statements into one private method on the fragment and call it from each catch block. I'm not hoisting the code into a shared base class or a static helper, because the screens differ. One also re-enables an image control. Another has no showmenu line in its catch blocks. So each screen gets its own copy of the method, listing only its own controls. The normal end-of-track branch, which does the same unlocking, can stay inline for now, since I'm only consolidating the failure paths.

Edge cases: the method must keep the existing order and set of controls for each screen so behaviour doesn't change. The ex.Message.ToString() calls stay where they are. The other script screens need the same treatment, each with its own control list. For a check, I'd force the player to throw on each failure path and confirm that every control ends up enabled and the header shows #005d9b.